The licence list property on PersonalInfo is misspelled as `liceseList`. Every parser, the summary code, the Elite form and the tests all use the typo, so it keeps spreading and makes the code harder to search and read. Please rename it to the correct spelling everywhere it is used. The list should be built and read exactly as it is today.

The property sits on PersonalInfo as a `List<string>` holding licence names. In this parser it is created fresh from the comma-split `license_info` value, and every "[]" entry is skipped. Any other text, including an empty string, is added as its own entry. GetSummaryInfo then reads its Count to compute summaryInfo.license. The only problem is the name. Nothing about behaviour is wrong, so I want a pure rename with no logic touched. That means the skip of "[]" and the keeping of empty strings stay exactly as they are. So does the ordering rule in the doc comment, which says the list must be non-null before GetSummaryInfo runs, and that comment also needs the new name.

I could keep the old name as an obsolete alias that forwards to the new one. Everything that uses the property lives in the solution, though: the HTML-based parser, the Elite form's licenseScore text, and the test helpers. So a straight rename is cleaner and the compiler catches every reference I miss. I also want to rename the local `liceseStr` in the other parser for consistency. Anything that binds to the property by name through reflection or serialization probably still needs a look, because the compiler won't flag that. The existing tests that set the list and check the summary license value should keep passing unchanged once they use the new name.